Barcode margins in the view model are held as doubles, but the graphics calls that draw barcodes take margins as single-precision points. Every caller has to convert, and the units are not written down. Separately, text bodies in shapes and cells do not expose their rotation (including vertical text) or whether they shrink to fit. Renderers need both to lay text out correctly.

The barcode data class stores its four margins (fo, fp, fq, fr) as double. Its doc comment calls them left, right, top and bottom but gives no unit. The graphics take margins as float points, so each consumer probably casts, and a reader cannot tell what unit is meant. I'll make the fields float and say in the summary that they are in points, as the graphics take them. Changing the type means every place that assigns or reads these fields needs a look, for narrowing casts and for arithmetic that now widens back to double. A test should check that the margins reach the barcode drawing unchanged.

TextBodyData wraps only the cell format b, also exposed as Format. Renderers still need its rotation and shrink-to-fit flag. Copying these into extra fields could drift from the format, so I'll add read-only properties that derive them from b's alignment data (ndf). Property a returns TextRotation, where 255 marks vertical text. Property c reports ShrinkToFit. Either b or ndf may be null, so the properties fall back to 0 and false. Tests should cover a null format, 255 for vertical text, and the shrink flag being true.